The boundary fee form no longer lines up with the shared startup code. The project's startup class, which holds the text-object helpers, app settings, command-line arguments and connection string, and the class that builds the unit-price SQL, are being moved to new names across the project. This form still refers to them by their old names, so it will not build once the other forms and the shared code move over. The form needs to use the new names everywhere, with no change to how it shows fields, enables keys, reads the database or exits.

Right now BoundaryFeeForm reaches shared state through BSCStart in several places. The field display and buffer-compare routine calls BSCStart.TxtObj.TxtDspSub when drawing a field and BSCStart.TxtObj.TxtBufSub when building the compare value. The key-11 handler checks BSCStart.appSettings.DebugMode to decide whether RUNEXENM becomes "TOTJB01.EXE" before End_Sub runs. The key mask setup checks BSCStart.ExeArgument.AccKbn and sets the first three mask characters to "000" when it is not 0. The load routine opens SQLite connections with BSCStart.GetConnectionString and sets _processKind to 2 when AccKbn is 2. The unit-price lookup gets its query from BscToti.CreateSQL_TnkGet(CStr(rcvkey2), 5).

The cause is the project-wide rename. The startup class is becoming ZALBEFENStart and the SQL helper is becoming ZalbefenToti, and the sibling forms are already being moved: TOTMTANF now calls ZALBEFENStart.TxtObj.ChkDatFnc and ZALBEFENStart.Dlg*, and TOTJB11F calls PELROTEC.ZALBEFENStart and PELROTEC.ZalbefenToti.CreateSQL_TtkGet. Once the old names stop existing, every reference left in this form becomes a compile error, so the form has to follow.

I will change only the qualifier and keep each call site the same otherwise. TOTJB11F fully qualifies through PELROTEC, but this form uses unqualified names today, and I see no reason to add a namespace prefix. That would be a separate style change, and the unqualified name should resolve in the same way the old one did, though I still want a build to confirm it. I also will not add a local alias or wrapper for the startup class. A shim would keep the old name alive and hide leftover references, when the point is to get rid of it. The member names TxtObj, appSettings, ExeArgument, GetConnectionString and CreateSQL_TnkGet stay as they are. I assume the renamed classes expose the same members with the same signatures, which the sibling forms' use of the same members supports, but I should check the renamed class definitions to make sure.

The spots that need care are the ones where the value decides behaviour, not just display. In the key-11 path, debug mode still has to leave RUNEXENM empty. The AccKbn check in the mask has to run after the NENJI_KEY mask is chosen, so it still clears keys 0 to 2 for that mask. The AccKbn = 2 override has to come after both queries and before Calc_Sub. The reference changes, but the order and the comparisons must not. The comments with unclear characters stay as they are, and so does the BSCSHR helper, which TOTMTANF also still calls under its old name, if this form uses it.

This file alone is not enough. I need to search the whole project for any remaining BSCStart or BscToti reference, including designer files and modules not yet touched, because one leftover breaks the build. The renamed classes must exist by the time this compiles, and the ExeArgument parsing that TOTJB11F starts through ArgsGenerate has to fill the same shared instance this form reads.

For testing, a clean build is the first check. Beyond that, I want a test that starts the form with AccKbn set to 0, 1 and 2 and confirms that keys 0 to 2 are disabled when AccKbn is not 0 and that the process kind becomes 2 only when AccKbn is 2. The debug and non-debug runs should leave RUNEXENM empty and set it to "TOTJB01.EXE" respectively. The unit-price lookup should still return the same rows for a known key, which shows that the connection string and query builder resolve through the new names.